In the PdfPrinter print routine, the local that launches the external Print.exe is called just `p`. That tells a reader nothing about what it holds. Give it a descriptive name so the print-launch code is easier to read and maintain, with no change in behaviour.

On a Windows editor or Windows player, when Print.exe exists under the data path's Print folder, the method builds a Process. It sets the process's FileName to that executable and its Arguments to the prepared argument string, then calls Start and Dispose. Otherwise it logs "No Print.exe Found". The only issue is readability: the single-letter `p` hides the fact that this is the print process, and it sits among several other statements in the method.

I am renaming the local to `printProcess` and changing nothing else. The platform check, the path, the argument passing, Start followed by Dispose, and the error log all stay as they are. A `using` block or other restructuring would also touch lifetime handling, which is out of scope for a rename. The variable is local to this branch, so no other code is affected. No new test is needed beyond confirming that it still compiles and printing still launches as before.